Reading and writing settings on a DataBadger smart device is unreliable. Scaled numeric device settings read back as nonsense or fail outright. Text data settings show up as dash-separated hex instead of readable text. Entering a number that is too large once scaled can crash the write. When a read gets no reply or hits an exception, the connection is left open and the caller is not told. Data-setting operations also carry on after a failed connect. Numeric values should round-trip correctly, text should be readable, and failures should close the connection and report a clear error.

updateDeviceSettingInfo connects, loops over the device settings and decodes each reply. When sendReceiveData returns a negative count, it returns at once. It does not disconnect, and error keeps whatever value it had, so the caller cannot tell that nothing was read. The catch block sets error 3 but also skips the disconnect. The data-settings read works the same way: it ignores the connect result and goes into the loop anyway, and its catch is empty. Any exception there, such as an index outside the options in the list-string case, leaves the device connected. I want every early exit to disconnect first. A missing reply should then set error 2, which I will add to the doc comment beside the existing codes. An exception should still set error 3. I set these codes after disconnectDevice runs, because disconnectDevice takes error by ref and could otherwise overwrite them. The data-settings read should return straight after a failed connect, and the data-settings write needs the same check.

The numeric decode in case 0x06 is wrong in two ways. It shifts all four bytes left by 24 and adds them, so only the low byte of each reaches the result, and that badly. It also divides by targetDevice.dataSettingsOptions[x], which is the data list rather than the device list, and is an option array rather than a single string. The write side already explains the format: the value is multiplied by a scale factor, rounded to an int, and sent big-endian. So the read should rebuild the int with shifts of 24, 16, 8 and 0 and divide by deviceSettingsOptions[x][0], the first option string. The data-settings write comment already names the first option string as the factor, so using it here keeps both sides consistent. Because the bytes are promoted to int, a set top bit gives a negative value. That matches the signed int the write side sends.

The device-settings write has the mirror-image bug. It passes deviceSettingsOptions[currentRow] to Convert.ToDouble without [0]. It also calls Convert.ToInt32, which throws on out-of-range values, and nothing catches that. I could wrap the conversion in a try, but the code already has an inputCheck flag that decides whether the input is usable. Widening that flag is cleaner: after a successful TryParse, it should also require that the parsed value times the factor is within int.MaxValue in absolute value. Infinity and NaN fail that comparison, so they are rejected as well. The valid values this check excludes are scaled results just beyond int.MaxValue in absolute value that Convert.ToInt32 would round into range, exactly int.MinValue among them, and I can accept that. The data-settings write needs the same check, using dataSettingsOptions[currentRow][0]. The factor lookup now runs inside the check, so a missing or non-numeric first option would throw there. Whether that path is caught still needs a look.

For case 0x01 in the data-settings read, BitConverter.ToString turns the reply into something like "48-65". The setting is a string, so it should be decoded with Encoding.Default.GetString. I should check that the write path encodes with the same encoding.

I also need to update the comments that describe the old behaviour: the sum of 24-bit shifts, the skipped disconnect, the swallowed exception and the uncaught overflow. Otherwise they will describe code that no longer exists.

Tests should cover the following. A reply of 00 00 04 D2 with factor "100" reads back as 12.34. Writing "12.34" with that factor sends 00 00 04 D2. A value whose scaled result exceeds int.MaxValue is rejected instead of throwing. A missing reply gives error 2 and disconnects. An exception gives error 3 and disconnects. A failed connect returns before any command is sent. A text data setting reads back as readable characters.